Teachers whose timetable puts them at a basketball court never referee the game there. Refereeing exists only as its own standalone domain with its own goal, so a test has to build a separate "Referee" character by hand, and in the real game nobody referees. The teacher whose period is held at a court should act as the referee of that court's game. They should register, walk on, get ready and move about the court, holding the ball at inbounds. Outside court periods they should keep teaching and going to lunch exactly as now.

Right now TeacherDomain only pulls in the shared teacher actions, the class actions (GoToClass and Teach, gated on HasClass and InClassroom), and the lunch and idle actions with their resolvers. Refereeing lives apart in BasketballScene.RefereeDomain, which builds a fresh GoapDomain whose RefereeBasketball action sets its own REFEREE_GOAL. TeacherPrefab adds Teacher, Staff and TeacherTraining but has no BasketballReferee or TaskDoer. So a hired teacher has neither the actions nor the component to referee, and the court's handler never gets one.

I don't want a second character type. Instead I'll have the basketball side add its refereeing actions to a domain it is given, satisfying whatever goal that domain uses. The teacher then reaches TEACHER_GOAL either by teaching or by refereeing. That needs a way to tell when the current entry is at a court. I'll add a COURT_PERIOD condition, resolved by IsScheduledAtZoneType with ZoneType.COURT, and register it inside the referee additions so the condition and its actions travel together. RefereeBasketball requires COURT_PERIOD true.

The edge case is that a court period probably still counts as HasClass. If so, GoToClass and Teach would compete with refereeing, and the planner might walk the teacher off to a classroom. Both class actions therefore need COURT_PERIOD false. I haven't gated RegisterAsBasketballReferee or the walk onto the court on COURT_PERIOD, and whether they can still fire outside a court period needs a look. The lunch and idle actions also stay ungated by COURT_PERIOD, and whether they can compete with refereeing during a court period needs a look too. The prefab gains TaskDoer and BasketballReferee; the referee's ball is probably held through TaskDoer. RefereeDomain and REFEREE_GOAL go away, so the test's hand-built AddReferee goes with them.

The test should use the real path. It builds a classroom and a court, adds students, and hires a teacher through the UI commands. It sets that teacher's department to PE and dispatches UPDATE_SCHEDULE. Then it runs until the handler reports the referee ready at a GiveBall inbound. It should assert that the handler's Referee is that teacher's BasketballReferee and that the referee is on the court.